When an input bill has no actual destination state (actual_to_state_code is 0), the generated e-way bill still sends 0 as the actual-to state. That value is not valid for the portal. In that case the bill should use the party's state code instead.

Right now the builder in EWay copies b.actual_to_state_code straight into bill.actToStateCode, whatever it holds. Callers often leave that field unset, so it defaults to 0. A zero actual-to state is meaningless, because the goods really are going to the party's state. The toStateCode next to it is already taken from party_state_code and range-checked, so that is the natural fallback. I'll use actual_to_state_code when it is non-zero and fall back to party_state_code otherwise. I won't add a new validation error, since a missing value has an obvious default and rejecting the bill would break existing callers.

In the integration test, the good bill from Bill("S-1", 29) gets actual_to_state_code set to 0 explicitly before it is passed to GetEWayBills. The test then asserts that first.actToStateCode comes out as 29, which is probably the party state that Bill sets up. The existing assertions (no error, two bill lists, product name, HSN, totals) should stay unchanged, which shows the fallback doesn't disturb anything else.